In the change-device-number dialog, the OK button and closing the form are meant to stay blocked while a device number change is running, but that guard never actually engages. The user can press OK again or close the dialog while the device is still being renumbered. The dialog should be blocked from the moment a change starts until the device reports its final state.

The form has a `busy` field whose comment says it blocks OK and user closing while the change runs, and those checks probably read it already. Nothing I can find ever sets it, though. The flow subscribes `selectedDevice_EventChangeDeviceNrEvent`, starts `ChangeDeviceNrThread` through `Tools.ThreadManager`, and disables Cancel. The handler later unsubscribes itself after DONE or ERROR. So the flag stays false the whole time, and the guard is dead.

I'll set `busy` to true right before subscribing and starting the thread, so the window is covered before any state event can arrive. I'll clear it in the handler's final branch, just before it unsubscribes, after the short DoEvents and Sleep pause that lets the last state show. Tying the reset to the final-state path, rather than to when the thread returns, matches the existing subscribe/unsubscribe pairing, so each new start sets it again. I also need to reword the field comment, since the flag now spans the whole change and not one method.

One gap still needs a look: if the thread fails without raising DONE or ERROR, `busy` stays true and the dialog can't be closed. A test should check that OK and closing are refused between start and the final state, and allowed again afterwards, including after an ERROR.